The trace-window tests open MainForm just as the application does, and MainForm switches the thread's UI culture and the target country used for definition files. These settings are never restored after a test, so later tests run under a different language or country and can fail for reasons unrelated to what they check. Separately, the trace-back check for an "OC" entry gives no clue to why it fails. Tests should leave global state as they found it, and that failure should explain itself.

The TraceWindowTests class builds a MainForm for each test. Setting up the form changes the thread's CurrentUICulture and API.TargetCountry, and nothing in the class undoes either change. Both values are process-wide, or at least thread-wide, and the class runs in the "SimInverter" collection alongside other tests. A test that runs later can therefore pick up the wrong language or the wrong definition-file country. I want the class to implement IDisposable. xUnit creates a new instance for each test, so I can store the current culture and country in readonly fields when the object is constructed and write them back in Dispose. That covers every test in the class without a try/finally in each one. It also still restores the values when an assertion throws, because xUnit disposes the instance regardless. Whether other test classes that build MainForm need the same treatment is still worth a look.

The trace-back test currently uses Assert.Contains on listView1 to look for a subitem "OC". When it fails, the message only says the item was absent, not why. I'll switch it to Assert.True with Any and a message that includes the captured message-box texts, the inverter number in rtm's first analog channel, the connection inverter list, and whether simulator inverter 256 is online. That should show whether the failure comes from a popup, a wrong inverter, or the simulator being offline.